The device-property helpers in the USB eject code ignore the property index the caller passes. The string helper always reads the hardware id and the int helper always reads the config flags, whatever is asked for. Callers cannot read any other property, and a caller that asks for the device description silently gets something else. Each helper should return the property the caller names. The `Description` property should keep exposing the hardware id, because that is what holds the drive model the USB-closing logic matches on.

Today `GetDeviceStringProperty` and `GetDeviceIntProperty` take an `index` argument but never use it. Both seed `RegType` with a fixed `SPDRP` value: `SPDRP_HARDWAREID` for the string helper and `SPDRP_CONFIGFLAGS` for the int helper. That value is then passed to `SetupDiGetDeviceRegistryProperty` as the property to read, and the same variable also receives the registry data type as the out parameter. So whatever the caller asks for, it gets one fixed property. The `Description` accessor asks for `SPDRP_DEVICEDESC` and really gets the hardware id, and nothing makes that visible. I will seed `RegType` from `index` in both helpers and fix the comments to say the property comes from `index`. I am keeping the shared in/out variable rather than splitting it. It works because the property is passed by value, so writing the type back cannot change it.

Honouring `index` on its own would change what `Description` returns. It would become the device description, which for USB storage is only "Disk drive", and CloseUSB probably relies on seeing the drive model in the hardware id. So `Description` has to request `SPDRP_HARDWAREID` explicitly, and its summary should say why. Other callers of either helper still need a look, since each now gets what it asks for. The int helper still returns 0 on a failed read, which looks the same as having no flags set. A test should check that each helper returns different values for different indices, and that `Description` still contains the USBSTOR hardware-id string.